When I edit a prayer history entry and change its date so it no longer belongs to the list on screen, saving fails with an error even though the update went through. Saving should finish cleanly and simply leave that row unselected, because it is no longer listed.

After a successful save, the handler reads the "U" key from the current row of DvHistoryPray and refills the grid with FillHistoryPrayInfoReFill. It then looks the key up with ColumnContainsIndex and indexes Rows with the result without checking it. If the edit moves the row to another date, the refilled list no longer holds that key. The lookup then probably returns a negative value, and the indexer throws. The catch block then reports an error for an update that was already written.

I'm keeping the reselect-by-key approach, since it keeps the cursor on the row when only the sort order shifts. I'll store the index and set CurrentCell only if it is at least 0 and less than Rows.Count. Otherwise the grid keeps whatever selection the refill gave it. A test should cover both cases: an edit that only changes the sort order still selects the edited row, and an edit that moves the row to another date saves without an exception.